After switching the Cv/Kv choice to Kv and calculating, switching back to Cv and recalculating leaves the result label reading the Kv wording. Returning to Cv should show "Rated Cv" again with Cv values, so saved results and displayed labels agree.

The calculate handler sets clmelvoLinVeriables.IsShowingCV from cboCvKv.Text being "Cv" and stores it in the service condition's IsCvKv column. Nothing there resets lblRatedCV when Cv is chosen, so once the Kv path has relabelled it, probably elsewhere, the label keeps that text after a switch back. The simplest fix is to set lblRatedCV.Text to "Rated Cv" right where IsShowingCV is decided, whenever it is true. I'm not restructuring the Kv relabelling, which still needs a look but isn't broken.

The existing test already switches to Kv, checks 17.29 in the first grid cell and saves. I'll extend it. It will set cboCvKv's SelectedIndex to 0, calculate again, and assert that lblRatedCV reads "Rated Cv" and the first cell returns to 19.99 to one decimal. That pins both the label and the value round-trip. The later database check of IsCvKv will still see the Kv state saved before the switch back, since no save follows it, so that expectation should hold.